Saving a person whose birth year is empty fails. When a caller passes DBNull for the birth year, for example an audiologist or other medical contact with no known date of birth, the save throws instead of storing the person with an empty birth date. Such records need to save normally.

Before the person's fields are saved, PersonInfo clears the birth date. If personFlds contains "birthdate_yr" and its value is at or below the year of #1/1/1900#, it sets the year, month and day to DBNull. The check only looks for the key, not the value. When a caller supplies DBNull.Value, as the new test of a person without a birth date does, the late-bound comparison of DBNull against an Integer throws before anything is stored. A missing key already skips the block, so only an explicit DBNull fails.

The fix is an IsDBNull guard inside the existing AndAlso chain. Short-circuiting stops the comparison from running on a null. I would not set the field to 0 first: the fields are already empty, and month and day are DBNull anyway. Years of 1900 or less are still cleared and 1901 is still kept, as the comment says. A test should save a person with all three birth fields set to DBNull and check that the person then appears in the medical persons list.